A freshly constructed CriteriosDeFiltroDeColaborador filter does not start out empty. The photo, facial recognition, geolocation, distance and "exit after registering" requirements all default to "Não" (No). Every other criterion starts as "Nenhum" (no criterion). So a new filter already restricts collaborators on those five options, and callers have to reset each one by hand to get an unfiltered search. A default-constructed filter should apply no criteria at all.

In the initialization block under the "Permissões" comment, the consultation, registration, justification, printing and email options are set to OptionCriterioFiltroColaboradorPontoEnum.Nenhum, and so are Fabricante and Administrador. ExigenciaFotografia, ExigenciaReconhecimentoFacial, ExigenciaGeoLocalizacao, ExigenciaDistancia and SairAoRegistrarPonto are set to Nao instead. Nao is a real filter value meaning "only collaborators without this requirement", not an absence of filter. So a new instance probably counts as having criteria, and it narrows results in a way nobody asked for. ExigenciaFotografia is even assigned twice, both times to Nao. The fix is to set those five to Nenhum as well, matching the rest of the block. I'll switch both ExigenciaFotografia assignments so the duplicate stays harmless; removing it would be tidier but is outside this fix.

Anything that relied on the old Nao default now gets no restriction on those options. I should check the code that builds these filters, such as UI defaults or API mapping, to make sure it sets Nao explicitly where that is really wanted. The existing test FiltroDeColaboradorComESemCriterio builds the filter by setting all five to Nenhum by hand. It should instead use a plain new CriteriosDeFiltroDeColaborador() and assert that ExisteAlgumCriterioDeFiltroAdidionalEspecificado is false. Then it pins down that the default really means "no criteria", and later setting Cpf still flips that result.